When the scanner clears old sight lines, any leftover objects whose names start with "Raycast" stay in the scene. Stale lines pile up and get drawn next to the new ones. All such leftover objects should be destroyed. The file also needs `Vector3` to resolve to Unity's type.

The cleanup loop goes through every active GameObject and destroys those whose name begins with "Raycast". It takes `Substring(0, 6)` and compares it with "Raycast". That word has seven characters, so a six-character slice can never equal it. Nothing is ever destroyed, and every rebuild leaves the previous lines in place. I change the guard to `Length > 6` and the slice to seven characters. A name that is exactly "Raycast" then matches, and shorter names are still skipped, so `Substring` cannot go out of range. `StartsWith` would also work, but it is culture-sensitive by default, so I stay with the existing form.

The file imports netDxf, which probably has its own `Vector3`. To keep `Vector3` unambiguous, I alias it to `UnityEngine.Vector3`. A test should move the agent after the lines are drawn and check that each ray name exists exactly once. That only holds if the stale "Raycast" objects are really removed.